The RPC listener misbehaves when sockets fail. If it cannot start listening on an endpoint, the half-opened socket is left behind. If accepting a single incoming connection fails, the exception escapes on a thread-pool thread and the listener stops accepting new connections. Failures should be logged, resources released, and the listener should keep serving other clients.

Today, when setting up the listen fails, the catch block logs the error and throws SpectraCommunicationException, but it never cleans up. The socket probably stays bound, and a retry on the same endpoint may then fail too. I want the catch to call StopListening() before rethrowing, so whatever was partly set up gets torn down. StopListening probably has to tolerate being called on a socket that is only half set up, and I still need to check that.

In HandleSocketAccepted, _socket.EndAccept(ar) runs under the lock. If it throws a SocketException, for example because the client reset the connection, the next BeginAccept is skipped. The outer catch then rethrows on a callback thread, where nothing can handle the exception and the process can be brought down. To fix this I catch SocketException around EndAccept only, log it, set listen to null, and still re-arm BeginAccept. After the lock, a null listen just returns. I also drop the rethrow in the outer catch and only log. Tests should cover two things: a failed accept is followed by a successful next connection, and a failed listen can be retried on the same endpoint.